The admin area has no sign-in gate. ValidateUser checks the username and password and then just redirects to Main, so anyone who types a URL directly can open Main, add packages through AddPkg, and edit or delete packages without ever logging in. A plain link to ConfirmDelete removes a package immediately. Only a signed-in admin should reach these pages and actions, and a package should be deleted only by submitting the delete form from the site itself.

Today ValidateUser counts admins matching the submitted credentials. If the count is above zero it redirects to Main, and otherwise to Index, but nothing is remembered about the visitor. Every other action (Main, AddPkg, EditPackage, DeletePackage, ConfirmEdit, ConfirmDelete) runs for any request, and ConfirmDelete answers a GET. I will use forms authentication, which MVC supports directly. A successful login calls FormsAuthentication.SetAuthCookie with the admin's username as a session-only cookie. The admin actions get [Authorize], while Index and ValidateUser stay open so people can still reach the login. I prefer per-action attributes to a hand-rolled session check inside each method, because the framework filter covers every route consistently and can't be forgotten in one branch. ConfirmDelete also gets [HttpPost] and [ValidateAntiForgeryToken], so a link or a cross-site form alone no longer deletes anything.

Other pieces need to follow. Web.config probably needs forms authentication enabled with a login URL pointing at Index. The DeletePackage view has to post a form that includes Html.AntiForgeryToken, which still needs a look. Tests should run actions through the real MVC pipeline so the filters apply. An anonymous request to Main must not render the page. A wrong password must not set the forms cookie, and a correct one must set it. A GET to ConfirmDelete, or a POST without a token, must leave the package in place.